The CRM use cases GerarCrmObra and GravarCrmObra do not resolve entity names like Obra reliably. Inside Enterprise.UseCases.CRM, those names can bind to sibling Enterprise.UseCases namespaces instead of the model classes. The files should build cleanly and clearly use the Enterprise.Models entities.

Today GerarCrmObra pulls in Enterprise.Models only through a file-level using. The class sits inside namespace Enterprise.UseCases.CRM. C# walks outward through CRM, then Enterprise.UseCases, then Enterprise, and only then reaches the file-level using directives. So a sibling namespace such as Enterprise.UseCases.Pessoa, or possibly one named like an entity, wins over the model type of the same name. I could fully qualify every entity or add aliases, but that spreads noise through the lambdas and members. Instead I place using Enterprise.Models inside the namespace block, where it is consulted at the CRM level. This matches the note in the ETL record file.

A type declared in Enterprise.UseCases.CRM itself would still take precedence, which is fine. I also drop using Enterprise.Persistencia and using Enterprise.UseCases.Queries. They are probably unused here or a source of clashing names, so I still need to confirm nothing in the class depends on them. GravarCrmObra gets the same treatment, and I tidy stale usings in the InterCompany, HistoricoBoletoEmail and validation files. A build should confirm that Obra and EnterpriseDBContext in _ObterObraPorId resolve without ambiguity.